The footer of the team appeal board list scene no longer builds: its two buttons, the team reload button and the input-condition button, pass their atlas to Button.ButtonParams under a parameter name the constructor no longer accepts. The footer should compile again and still show both buttons with their sprites from _buttonAtlas.

Today GetFooterParam builds a Middle footer with two Button.ButtonParams, "btn_sub_txt_team_reload" wired to OnTapShuffle and "btn_sub_txt_input_condition" wired to OnTapCondition. Both use SeId.Button and pass _buttonAtlas through the named argument atlas. The ButtonParams constructor has had its parameters renamed, so that named argument no longer binds. Other call sites are moving the same way, for example seId to playSound, title to spriteName and callback to onClicked. The scout appeal list footer uses exactly the same pair of buttons, and there the argument becomes labelAtlas.

I'll rename the argument to labelAtlas in both buttons and leave the sprite names, callbacks, sound and footer type as they are. Passing the atlas positionally is another option, but it would depend on the order of the optional parameters, which is less clear and breaks more easily than naming it. A test or a manual check should confirm that the footer still shows both buttons with their labels drawn from _buttonAtlas and that each tap calls its handler. I should probably also search for any other atlas: named arguments that still need the rename.